A comment in the MDIForm address-loading branch says the MySQL path reads through MySql.Data. That names a specific package, which may no longer be the one the project references, so it can mislead readers. The comment should describe the path without tying it to one library.

When Deklar.MySQLorSQL is set, the branch builds a MySqlConnection from SQL_Adr, SQL_Name, SQL_Pass and SQL_DB. It then fills the DataSet through a MySqlDataAdapter running "Select * from " & Adressen. Otherwise it uses the OLE DB adapter set up just above. The comment ties this branch to MySql.Data by name. The type names alone do not show which assembly provides them, and the project's MySQL client reference is probably being changed or kept open elsewhere. Naming the package in the comment would then be wrong or go stale.

I'll reword the comment to say "the MySQL client" and keep the link to frmSQL, since that is the part that matters. It records that this branch mirrors how frmSQL reads the data. The code itself stays exactly as it is, so nothing should change at runtime and there is nothing new for a test to check. I still need to look at the project references and Imports to confirm that MySqlConnection and MySqlDataAdapter resolve to the intended client, and the project should build cleanly. Other comments that name MySql.Data, in frmSQL for example, probably need the same wording so they stay consistent.